Test files keep copying the same setup steps. Each one creates a "Generic" workspace, acquires rights and initialises the database. To read a character stat they wrap the name in a StringTableStr and pass a pointer to GetCharStat. These copies have drifted into several file-local Open, Stat and ArmorClass helpers. Tests should get a ready workspace from one shared place and read stats by plain name, so that setup changes happen in one spot.

This file has its own static Open(). It builds a D20Workspace("Generic"), calls AcquireRights("anyone", "anything") and asserts InitDatabase() succeeds. Its Sheet helper builds a StringTableStr for each stat and passes &name to GetCharStat. The loot tests, ability/level tests, character tests and user-edit tests repeat the same pattern, some with private Stat or ArmorClass wrappers. I want one Open on RulesDatabaseTests that every test class calls. I also want a GetCharStat overload that takes a string, so callers can stop handling StringTableStr pointers.

Here I drop the local Open and switch the round-trip and light-load tests to RulesDatabaseTests.Open(). Sheet then passes the stat string straight in. The shared Open has to keep the same steps, including the assertion on InitDatabase, or the tests would quietly change what they check. The string overload has to give the same value as the pointer form. The comment in Sheet notes that stat names go into the string table made last, so reading the newest workspace's sheet must still work when several workspaces are alive. The existing equality between the saved hero's sheet and the loaded sheet already pins this down. If a name lookup came out wrong, the lists would differ.